When an annotation is dropped onto a block, its comment block ends up at the block's right edge but keeps its own original top. It can then sit off to the side of the block rather than level with it. The comment should appear to the right of the block, level with where the annotation attaches, so users can see which block it belongs to.

Today the method attaches the annotation with `Pripoj`, then computes `pom` from `Pocatek`, `Konec` and the annotation's `Oblast.Width`, and never uses it. Instead it assigns `komentarBlok.Oblast` a new rectangle whose left is `blok.Oblast.Right` and whose top and size are the comment's own. The vertical position is never tied to the attachment point. Overwriting `Oblast` directly probably also leaves the annotation's own points, which depend on `Pocatek` and `Konec`, out of step with the rectangle.

The offset `pom` already describes the wanted shift. It moves the bracket level with the attachment point, one comment width to the right. So I will move the block by that offset with `ZmenitPozici(pom.X, pom.Y)`, which is probably a relative move that keeps its parts consistent, and stop rebuilding the rectangle by hand. I will update the comment to match.

A test should drop an annotation on the start block and then check four things:
- a point 30 pixels right of the block at its vertical centre hits a block whose symbol is an `IAnotace`;
- that comment's left is at or beyond the block's right edge;
- the comment overlaps the block vertically;
- the number of blocks in the diagram does not change.